When I change inputs on the generate component while an earlier generation is still running, the older run can finish first. Its images and status then show up as if they belonged to the newer request, and the component stops looking busy even though the newer run is still going. Only the latest request should ever report back.

Separately, workflows that use a RandomNoise node feeding SamplerCustomAdvanced never get a fresh seed. Resubmitting them can just replay the previous result instead of generating something new. Their seed should be varied the same way as on the other samplers.

Right now the background task in the execute path writes `lastResult` directly from the thread pool, as soon as `ExecuteWorkflow` returns or throws. Its finally block then hops to the UI thread, clears `isExecuting` and calls `ExpireSolution(true)`. Before `Task.Run`, the solve sets `isExecuting`, `lastExecutionKey` and `lastResult = null`, so a solve arriving mid-run takes the echo branch. That setup assumes only one run is ever in flight. If a second run starts before the first finishes, the first run's task still assigns `lastResult` and clears `isExecuting`. The replay branch then shows the old output under the new key, while the newer run is still working.

There is also a plain threading issue. `lastResult` is assigned off the UI thread, while the solve reads it right after writing "Starting...". That read races with the write on the thread pool. It makes more sense for the background task to keep its outcome in a local and hand it over only inside `InvokeOnUiThread`.

To tell runs apart, I'll keep a counter that the solve bumps just before `Task.Run`, and capture its value in the closure. On the UI thread, the callback compares the captured value with the current counter. If a newer run has started, it returns without touching `lastResult`, `isExecuting` or the solution. The newer run still owns those, so leaving `isExecuting` true is correct. I considered cancelling the old run with a token. That would mean threading cancellation through `ExecuteWorkflow` and the server calls, and the server would probably still finish the prompt anyway. Dropping the stale result is enough for what the user sees. The counter is only incremented and compared on the UI thread, assuming solves run there, so it needs no locking. The comment above the trailing `lastResult != null` check should say that it only fires if the run has already reported back on the UI thread.

For the seeds, `EnsureUniqueExecution` forces a seed into KSampler, KSamplerAdvanced and SamplerCustom. For any node whose type contains "Noise", it only changes an existing `seed` input. RandomNoise names its input `noise_seed`, so it is skipped. The fix is to use `noise_seed` when that key is present and fall back to `seed` otherwise. A node with both keys gets `noise_seed`. A node with neither is still left alone, so no stray `seed` input is added. The doc comment on the method should mention both names. The log line already prints the node type and key, so it needs no change.

Other components probably have the same naming problem. The upscaling editor maps the seed parameter onto `seed` even for KSamplerAdvanced, which reads `noise_seed` and has no `denoise`. It also has loose prompt-key matching where "positive" can grab "positive_1". The image-to-video component marks a lone CLIP node as negative. Those are fixed alongside this, but they live in their own files.

Tests should cover two things. First, a RandomNoise node with `noise_seed` ends up with a changed `noise_seed` and no added `seed` key, while a Noise node with plain `seed` still gets that key rewritten. Second, if feasible against a test server, starting a second run before the first completes leaves the outputs showing only the second run's result, with the component not marked idle until that run finishes.